Two bugs in child-making and growth. Making a child seems to set the child up twice, leaving two "childRunTarget" objects in the scene. Children that have fully grown shrink back to the first age when the parent is fed again. Each child should get exactly one run target, and grown children should stay grown.

MakeChildAbility calls childAbility.ForceStart() right after wiring up parentFemale, parent and home. The engine probably also runs the child's normal Start on the next frame, so the setup runs twice and creates a second "childRunTarget". The simplest fix is to stop forcing it and let the regular Start do the work once. The fields are all assigned before that first frame, so nothing should be lost. The group test then has to advance one frame with StandIn.Step() before it checks the child. It should also assert that exactly one Transform named "childRunTarget" exists.

ParentAbility.GrowChilds calls Grow on every entry in childs. Grow wraps round to the first age, so a child that is already grown gets shrunk back. I will grow only the children whose ChildAbility is still active. I am not changing Grow to clamp at the last age, because the wrap-round may be relied on elsewhere; that still needs a look. I filter with FindAll, which builds a new list first, so if anything in the loop body changes childs, the loop is not walking that same list. The test should feed the parent three more times after the child matures and check that localScale.x stays at 1.